Pressing Right or Down in the guide's exploration list can move focus to the wrong row. When no row is marked as selected by the EPG, a row found on an earlier key press may still be used. The handler can also crash when a row container has not been generated yet. Each key press should only consider rows flagged right now, and should skip missing containers without failing.

In the Right/Down branch, focusItemNumber starts at 0 on every key press, but focusItem is a field and is never reset. The loop over item.Items calls ContainerFromIndex and casts the result to ObrinixListBoxItem with `as`. It then reads currentItem.IsSelectedByEPG with no null check. A container that is not yet realized, or is of another type, comes back as null and throws. When nothing is flagged, the index stays 0 while focusItem still points at a row from an earlier press. The branches below are meant to use focusItem being null to tell "nothing found" apart from "row 0", so a stale field defeats that.

My fix is to clear focusItem at the start of this case and guard the property read with a null check, so unrealized rows are skipped. I am not turning focusItem into a local variable. Other code probably reads that field, and that still needs a look. A test should cover a press where no row is flagged right after a press where one was, and a list with a virtualized, ungenerated container.